The test that plays level 1 through to the tenth rescue builds each hostage by hand and touches it against the rescue line. Another test class already carries its own private copy of the same logic. I want one shared way to drive rescues in these tests, so that the two can't drift apart.

Right now this test grabs the hostage prefab from ZombieGen's obj[3] once. It then instantiates it and touches it against Zrescue in two loops and one single call between them. The checks are that Grana appears on the fifth rescue, Salvados reads 5 and then 10, and ZombieGen is gone afterwards. EstadoJuegoTests has a private static Rescatar that does the same thing, except it looks up the prefab on every iteration. I'll move that helper into the Prueba base class as a protected static and delete the private copy. Then this test can call Rescatar(4), Rescatar(1) and Rescatar(5).

In the base class, Object may be ambiguous, so I'll spell out UnityEngine.Object. Fetching obj[3] fresh on each iteration is probably what matters once ZombieGen is destroyed after the tenth rescue. If it were cached, nothing would change there. The assertions stay exactly as they are, so the test still pins the fifth-rescue grenade and the round ending at ten.